The engine's shared interfaces and provider support types now live under the Dalrafen.FileSync namespaces, so this Aconex-backed provider no longer builds. It still imports the old Clarity.FileSync.Engine.Interfaces namespace. It also refers to the document number and document name alias lists through a path that no longer matches where the Aconex API type is meant to be found. The provider should compile against the relocated types. Its behaviour must stay exactly the same: the help text listing allowed aliases, and the case-insensitive alias matching used to find a file's document name and number.

Right now the provider pulls in Clarity.FileSync.Engine.Interfaces for ISyncProvider and related contracts. In four places it reaches the alias lists through the fully qualified ClarityAconexApi.AconexApi. Two of these build the help strings that enumerate DocumentNumberAliases and DocumentNameAliases with a running counter. The other two do the matching: one looks up the default name field in the mappings, and one finds a document number key in fileAttributeValues. Both compare with ToLower and take the first alias that matches. The interfaces and engine helpers have moved to Dalrafen.FileSync, Dalrafen.FileSync.Engine and Dalrafen.FileSync.Engine.Providers, so the old import breaks the build. The sibling providers are moving to the same imports at the same time.

I'm swapping the interfaces import and adding the three Dalrafen namespaces this file relies on. For the alias lists I'll write AconexApi unqualified rather than pick another full path. The file's namespace is Clarity.FileSync.Engine.Providers, and a neighbouring provider now reaches the lists as Clarity.FileSync.AconexApi. Types in enclosing namespaces are found before the compilation-unit using directives, so the short name should resolve there. I still need to confirm that no other AconexApi sits in Clarity.FileSync.Engine.Providers or Clarity.FileSync.Engine, where it would win. That also guards against a clash with anything the new Dalrafen imports bring in. The ClarityAconexApi.Models import stays because the model types are still used from there.

The logic around the aliases does not change. Matching stays case-insensitive through ToLower and still stops at the first alias that hits, so alias order still decides which key is picked. The help text still numbers entries from 1. A test should check that the project compiles. It should also check that a mapping whose key differs only in case from an alias is still resolved as the document name or number. When several aliases are present, the one listed first should still be chosen.